Several test classes in the PDAModuleLogic test project each carry their own private copy of the same helper. It turns a DataTable column into an array of strings so assertions can compare it against an expected list. The copies are identical. Keeping them in step is busywork, and any fix to one copy has to be repeated in all the others. I want one shared helper in the test support code that every test class uses, with the same behaviour as today, so that assertions read the same everywhere and nothing about what they check changes.

Today the grouting tests, the staff tests, the checking/production tests and the defect/duty tests each declare a private static `Column(DataTable table, string column)`. Each one casts `table.Rows` to `DataRow`, takes `r[column].ToString()` and returns an array. Every one is byte-for-byte the same. The assertions lean on it heavily: batch numbers, mould codes, goods codes, staff codes, production data ids, and reasons from the dictionary all go through it. The duplication exists only because each class grew its own copy.

The natural home for a single copy is `TestDatabase`, which every one of these classes already uses for `Seed`, `Scalar` and `Execute`. Putting the helper there as a public static method means each file only needs `using static PDAModuleLogic.Tests.TestDatabase;` and can call it unqualified, so the assertion lines stay as short as they are now. I could call `TestDatabase.Rows(...)` explicitly to match how the files call `Seed` and `Scalar`, but that makes the already long assertion lines longer. I could also write an extension method on DataTable, but that needs its own static class. The static import keeps it minimal. I'm naming it `Rows` rather than keeping `Column`. A generic `Column` imported statically into many files reads ambiguously next to DataColumn-related APIs. `Rows(table, "X")` reads as "the rows' values of X", which fits the assertions.

Behaviour has to stay exactly the same. The helper must keep calling `ToString()` on each cell, so a DBNull becomes the empty string. The grouting test that expects `""` for `NOGROUTINGRREASON` depends on that. Numeric ids must still come out as their invariant-looking text ("6", "1001", "500"), and row order must be preserved, because most assertions compare ordered arrays. The staff tests apply `.OrderBy(c => c)` to the result, so the return type must still be something enumerable of string. An array works for that, and for `Assert.Equal` against `new[] {...}`.

One thing to watch is the static import shadowing. Once `TestDatabase` members are imported, any test class that declares its own `Rows`, `Seed` or similar member would bind to that instead. So every private `Column` copy has to go in the same change, and I should check that no class keeps a member that collides with the imported name. `System.Linq` stays imported in these files, since other code such as `OrderBy` still uses it. Whether a file no longer needs `System.Data` is something to check per file, but the tests still use DataTable and DataSet, so it almost certainly stays.

Other test files in the project probably carry the same private helper too, and they should be converted in the same pass. Otherwise the duplication is only partly removed. Any of them that still calls `Column` after its private copy is deleted will fail to compile, which makes finding them easy.

No new test is needed for the helper itself. The existing assertions exercise it on strings, integers, Chinese text and null cells. The real check is that the whole suite compiles and passes with the same expected arrays unchanged. If any expected value had to be edited, the shared helper would not be equivalent to the old copies.